The effect-dialog GUI tests keep their own copies of helpers that other test classes also carry: reflection clicks, a timer loop that waits for a dialog, and a hand-rolled Form1 setup. They also break on Mono. The effect menu item is not found there, a message box raised while Form1 loads is left open, and the preview check expects the preview bitmap to match the picture pixel for pixel, though the preview is a scaled copy. I want these tests to use the shared GUI test support, work on Mono, and check the preview at the matching scaled position.

Today the effects tests build Form1 by setting Preferences.Default.Language, calling new Form1() and Show(), then calling the private OpenImage by reflection. They write the test picture to a GUID-named file in the temp folder. Their own Find and Click helpers reach controls by name and call OnMouseClick or OnMouseDoubleClick by reflection, because the tiles and buttons ignore PerformClick. WithDialog starts a 100 ms timer that scans Application.OpenForms for a visible Form_Effect, runs the action, closes the dialog, and keeps any exception so it can be rethrown after the modal call returns. The metadata and share tests carry near copies of the same helpers, which is the duplication I want to remove.

The shared Gui class already covers all of this. NewForm1 sets English captions and saves the preference. It also closes the message box that Form1_Load raises, because Load tries to open the test host's first command-line argument as an image. The bare form.Show() in this file never handled that box. Answer<T> wraps the timer-and-modal pattern, Find and Call replace the local reflection, and NewFolder gives each test a clean directory. I keep a small local Click wrapper because these tests need a choice of mouse button and of event (double-click for the counted tiles), and Gui.Click only raises MouseClick. The wrapper forwards to Gui.Call. When the menu path is used, the menu item is found through Gui.Menu and not through menuStrip1.Items.Find(…, true). On Mono that search only looks under items whose own name matches, so it misses effectToolStripMenuItem inside its drop-down.

In the new WithDialog, the action runs inside the Answer callback, which stops the timer when it matches a form. The try/catch stays, so an assertion failure inside the dialog is rethrown on the test thread through ExceptionDispatchInfo instead of being lost in the message loop. The dialog is still closed only if it is still visible, because the Close-button test has already closed it.

The real behaviour problem is the preview assertion. It compared previewPicture1.Picture at (5, 24) with srcBitmap at (5, 24) and required exact equality. The preview holds its own scaled copy, so those coordinates do not refer to the same spot, and resampling shifts colours. I map the picture coordinate into the preview by taking the pixel centre ((x + 0.5) scaled by the preview width over 64, and the same with height over 48) and compare with a tolerance of under 16 on each channel. I sample x = 6, inside the orange band (columns 4 to 7), so a black stripe is less likely to bleed in. I add the effect name as the assertion message so a failure shows which tile broke. The source-bitmap checks stay exact at (5, 24), since srcBitmap is not scaled.

I am not changing what the tests assert about history counts or top-entry text. Assert.Equal(1, …) becomes Assert.Single, which xUnit's analyzer prefers. I add a comment explaining that Antique is clicked on the tile itself rather than its picture box, because that is the control its designer wiring hooks.

Elsewhere, the metadata and share tests switch to the same helpers. Their local Click, Answer and picture-writing code goes away, and any unused using directives are dropped, here System.Reflection and PhotoSun_13.Properties. The tests should still show that each effect changes the picture, that the preview shows roughly the same colour where the pixel sits, and that undoing restores orange. Counted effects must stack, frames and collages must apply, revert must return to the original, and closing from the menu must leave a single history entry.